The UI description code that turns on-screen elements into one-line summaries repeats the same two checks in several places. One decides which graphics count as visible text labels. The other appends " disabled" when a control can't be interacted with. Each copy is written inline and slightly differently, and only the button case tolerates a missing Selectable. I want these rules defined once, so that dropdowns, fields, toggles, buttons and plain text all follow identical logic. The output must stay exactly as it is today, and future tweaks to these rules should only need one edit.

Today the element description has two predicates copied around. The label test, "is TMP_Text or Text and isActiveAndEnabled", appears in the Caption local function, which collects child graphics, and again when looking for a plain text component on the element itself. The disabled suffix is built inline four times. Dropdown, field and toggle each call IsInteractable() on their own component. The button branch first fetches a Selectable and writes "!button || button.IsInteractable()" so that clickable things without a Selectable still describe cleanly.

The problem is duplication, not a behavioural bug. If I change what counts as a label, for example to also skip empty or transparent text, I would have to remember both places. The same holds for the disabled rule. The variations also hide the fact that the button branch alone guards against null.

I'll add two small private static helpers next to TextOf. IsLabel takes a Graphic and holds the label test. It can be passed straight as a method group to Where and FirstOrDefault in place of the lambdas. Disabled takes a Selectable and returns either "" or " disabled", using the null-tolerant form from the button branch. That form is a superset: for dropdown, field and toggle the component is already known to exist, so the extra null check never changes their output. The button branch then shrinks to a single expression passing shown.GetComponent<Selectable>() directly. I considered keeping lambdas that call a shared helper, or a local function inside the describing method, but static helpers match TextOf's style and make the rules visible at class level.

On edge cases: the operator precedence in "graphic is TMP_Text or Text && graphic.isActiveAndEnabled" must stay as it is now. The pattern "TMP_Text or Text" binds tighter than &&, so the meaning carries over unchanged. Unity's overloaded bool conversion on Selectable means "!selectable" also treats destroyed objects as missing, as it does today. TMP_Dropdown, TMP_InputField and Toggle are all Selectables, so they convert implicitly to the parameter type. The caption tracking via captions.UnionWith and captions.Add is untouched.

No other callers need to change. A test should pin the exact strings. It should cover an interactable and a non-interactable toggle, field and dropdown, to check the " disabled" suffix. It should cover a clickable object without a Selectable, which should get no suffix. It should check that an inactive TMP_Text child is excluded from captions while an active one is used as the quoted caption. Finally, a standalone active Text not already consumed as a caption should still produce a "text" line.